BigNumberPool.New and BigNumberPool.Copy still allocate a fresh BigNumber whenever callers pass usePool as false. That defeats the pool and adds allocation churn in hot arithmetic paths. Every temporary should come from the fixed rotating set, whatever the caller passes.

Right now New and Copy each branch on usePool. When it is false they return a new BigNumber built from the string or from the source value. When it is true they take the next instance from the rotation via Next() and call SetValue. So any caller passing false still allocates, and the class summary documents that split. I want both methods to always go through Next() and SetValue, and I'll rewrite the summary so it says temporaries are always reused from the fixed few with MAX-digit buffers.

I'm keeping the usePool parameter for now so call sites still compile. It becomes unused, and I should check whether callers or other files can drop it. The main risk is a caller that passed false because it keeps a result past a few more pool calls: the rotation will now overwrite it. Those callers need a look, and the probably-dependent ones should copy into their own BigNumber. A test should check that New(false, …) and Copy(false, …) return pooled instances holding the right value.